Label and input colours are set from raw ARGB integers such as FromArgb(-1) or FromArgb(-65536). A reader cannot tell which colour is meant. Each colour should be written as the named colour it actually is, so the code is readable and consistent across files, with no visible change in the UI.

In this file, when the notification image is brought to the front, __main_directionslabel.ForeColor is set with System.Drawing.Color.FromArgb(-1). As a signed 32-bit ARGB value, -1 is 0xFFFFFFFF, which is opaque white. The same pattern shows up elsewhere: -65536 is opaque red, -16777216 is opaque black, and FromArgb(255, 0, 0, 0) is black too. I am replacing each of these with Color.White, Color.Red or Color.Black. I am not adding a helper or a constants table, because the framework's named colours already say exactly what is meant. The matching notification paths in the other files get the same edit so that every copy reads alike.

One subtlety matters for testing. A named Color has the same ARGB as the FromArgb value, but Color.Equals also compares the name. That means equality checks against the old values would now fail, while ToArgb() would still match, so it is probably worth grepping for any equality checks on these colours. A test should check that ForeColor.ToArgb() is unchanged after each path runs, for example -1 for the directions label here.